The battle result form's setup code uses meaningless local names such as class2, flag and num2. They make the ship-class loop and the empty-row cleanup hard to read and maintain. These locals should get descriptive names that fit the Czech naming already used in the file, and the form's behaviour must not change at all.

The form fills dataGridView1 with one row per entry in caplikace.ashipclass. Each row gets the class's jmeno and two zero counters. The grid is then filled from the fleets through nactigrid. After that, a loop takes out every row whose columns 1 and 2 both read "0" after trimming. It removes one row, breaks out of the for loop, and starts the scan again while a boolean says something was removed. The logic is fine. The trouble is the names: class2, flag and num2 say nothing about their role, and the rest of the code uses Czech identifiers like jmeno, lnazev and nactigrid.

I rename class2 to trida, the boolean to smazano ("deleted"), and the index to the plain i. The outer index variable stays as it is. I am not rewriting the removal as a reverse loop or a LINQ filter. That would be a behavioural change dressed up as a rename, and this task is a rename only. Each variable is local, so no other code needs to change. A check should show the same rows for fleets that contain some zero-count classes, including adjacent empty rows and a case where all rows are empty.